TOTP secrets are encrypted and decrypted with whatever default key the AES-GCM service uses. That ties MFA data to a shared key. MFA secrets should use their own dedicated key, on both write and read, so that stored secrets stay readable and are kept apart from other encrypted data.

Right now the repository encrypts the TOTP secret with `_aesGcmEncryption.Encrypt(secret)`. `GetTotpInfo` reads it back with `_aesGcmEncryption.Decrypt(...)`. Neither call names a key, so both rely on the service's default. The comment already warns that both sides must use the same key or every read fails. Any decryption error lands in the catch and yields null. I want the MFA secrets bound to the MFA-specific key, `AesGcmKey.Key.gcmkey_mfa`. The service apparently takes a key selector and a third argument, which I pass as null.

Both call sites have to change together. If I switch only the encrypt side, every stored secret becomes unreadable, and the failure would be quiet because it just returns null. Rows already encrypted under the old default key will probably not decrypt under the MFA key. I still need to check whether a migration or re-enrollment path exists. I also need to confirm what the null third parameter means in the `IAesGcmEncryption` signature. A test should round-trip a secret through save and `GetTotpInfo`. It should also check that a value encrypted under a different key comes back null.